The angle-to-degrees/minutes/seconds formatting in the CSCM serializers uses opaque single-letter variables (i, j), which makes the carry logic hard to follow and review. Rename them to say what they hold, with no change to the output strings.

The formatter takes the absolute value of the angle and truncates it to whole degrees. It multiplies the remainder by 60 and truncates again for minutes, then rounds the leftover times 60 to two decimals for seconds. If seconds round to 60 it carries into minutes, and if minutes reach 60 it carries into degrees. Both serializers hold the same routine with the pieces named i and j. When reading the carry checks you have to keep reminding yourself which letter is which, and that is how swapped carries creep in later.

I'll rename i to degrees and j to minutes in both serializers and leave rseconds, the arithmetic, the rounding and the format string alone. I'm choosing this over pulling the two copies into one shared helper so the edit stays a pure rename. Behaviour must not change. A test should still check that values near 59.995 seconds roll over to the next minute, and that 59 minutes with rolled-over seconds roll over to the next degree. It should also check that negative angles keep their leading minus sign.